Several entries in the master-type enum carry their own standalone numeric IDs even though they name the same kind of master data as existing canonical entries: customer areas, employee types, society members by type group, and payment modes. Code that looks these up by the alias gets a type ID that matches nothing real, so lists come back empty or mismatched. Each alias should resolve to the same ID as its canonical entry.

Right now CustomerArea, EmpType, MemberBasedOnMstTypeGroup and PaymentModes each hold a literal value in the 1000xxx range. Many neighbours are already aliases, such as Customer, CustomerMst and Customers pointing at CustomerAccounts, and MemberNos and MemberReg pointing at SocietiesMembersCreation. These four look like placeholders that never got tied to real types. Any query built with Convert.ToInt32 on them probably sends an ID the backend doesn't know. I'll alias them to CustomerAccounts, PR_EmployeeType, SocietiesMembersCreation and PayModes. That follows the pattern the enum already uses, and I won't edit callers to use the canonical names. In the same pass, the branch helpers that build PartyMst XML currently use USERBRANCHESLIST or BranchesOfUser. They should switch to MstTypeId.Branches so the TypeId they send and store is the real branch type.

Two things need care. First, once these are aliases, an enum ToString or a switch on these values behaves differently. Duplicate case labels won't compile, and names may come back as the canonical member. I still need to check for switches and for persisted data that stores the old literal numbers. Second, PaymentMode stays at 891 and is separate from PaymentModes, so I leave it alone. A test should assert that each alias casts to the same int as its target.